The project has redundant casts that clutter the code and trigger "unnecessary cast" hints in the IDE and analyzers. In the object pool, every `Instantiate(objPrefab)` call is followed by `as GameObject`, though the call already returns a GameObject. Similar leftovers exist in the player joystick offset and the star tier calculation. I want these casts gone so the code reads cleanly and the warnings stop, with no change in behaviour: pooling, spawning at a position and rotation, and star tiers must work exactly as before.

In the pool, every path that creates an object ends with `as GameObject` after `Instantiate(objPrefab)`. That includes the initial fill loop, the empty-pool fallback and the replacement for a destroyed slot, in both the plain and the position/rotation variants. `objPrefab` is probably declared as a GameObject, so the generic overload already returns a GameObject and the `as` does nothing. It could only yield null on a type mismatch, and that cannot happen here. Dropping it leaves the following `SetActive` calls and transform assignments working on the same object. Before I do this I need to check the declaration of `objPrefab`. If it were typed as a plain `Object`, removing the cast would not compile, and I would change the field type instead. I'm keeping the existing null check on slots taken from `gameObjects`, since that handles destroyed pooled objects and has nothing to do with the cast.

The same cleanup applies in two other places. `Input.mousePosition` is already a Vector3, so the explicit `(Vector3)` before the subtraction is redundant. In the star tier calculation, `(nowStars - 1) / 3f` already promotes the int to float, so the `(float)` cast changes nothing. The floor and the cap above 15 behave the same.

None of this should alter runtime results, so I'm not rewriting logic or adding helpers, only deleting casts. A test should pin down that the pool still returns active objects, places them at the requested position and rotation, and replaces null slots. For the tier calculation it should check a few values: 1 to 3 stars give tier 1, 18 give tier 6, and 0 stars still fall through to the default.